The typed-input runner's "click NAME" only reaches Selectable buttons and calls their click handler with no event data. The bottom navigation tabs such as TAB_UPGRADE and TAB_QUEST can't be tapped that way, so tests call UINavigatorController.SwitchTab directly. That skips what a real tap does, such as the "locked until level N" tooltip. A tap should behave the way Unity's event system delivers it, so locked tabs behave as the player sees them.

Separately, a line with an unreadable argument, like "wait abc", currently throws and ends the run. It should be refused with a "? line" note, and the run should carry on.

Today Click looks only among live UnityEngine.UI.Selectable objects whose name matches and that implement IPointerClickHandler. It takes the Nth and calls OnPointerClick(null) on it. Anything else the player can tap is invisible to it: a plain component that handles pointer events on its own, which is probably what the navigator tabs are. It also passes null event data, so any handler that reads the event would fail. Only the click callback fires, so work done on pointer down or up never happens. That is why the tests reach the tabs through SwitchTab, which bypasses the lock check the tab itself probably makes.

I want "click" to mean what Unity's event system means. I'll find the object by name among components that implement IEventSystemHandler, and deduplicate by GameObject so "NAME#N" counts objects that take taps rather than components. I'll build a real PointerEventData on EventSystem.current, then send pointer down, pointer up and click in that order. Each event goes to every handler of that interface on the object. I could have kept the Selectable search and only widened the interface check, but that would still miss non-Selectable handlers. It would also still miss the down/up pair that some widgets rely on.

Each event goes only to handlers that are active and enabled, checked as that event is sent, which is what the event system does. Non-Behaviour handlers pass through. Buttons that are disabled or not interactable are expected to ignore the tap through their own checks. I take the handler list into an array before calling, so a handler that adds or removes components doesn't disturb the enumeration. An exception in one handler goes to Engine.LogException and the rest still receive the event. That keeps a game bug visible in the exception count without aborting the line. When nothing matches, I print "? nothing to tap named NAME" instead of the old button-only wording. I'll also update the class summary.

For bad arguments, I'll wrap the present body in a catch. Run becomes the wrapper, and the old parsing moves to a separate Dispatch. It catches only FormatException, ArgumentException, OverflowException and InvalidCastException. Those are what number parsing, Convert.ChangeType and probably enum parsing throw on unreadable text. It writes "? " plus the line to the console. Anything else still propagates, so real failures aren't hidden.

Tests that used SwitchTab now use "click TAB_…", so they now hit the level locks. Those tests need a player already past the unlock level who has seen every unlock notice. The test helper grows a way to relaunch in the same folder and to start as a returning player at a given level, and the quit-and-restart code duplicated in tests collapses into it.

A test should pin down three things. First, "click TAB_UPGRADE" on a fresh player opens no upgrade screen. Second, it sets the tooltip text to "Upgrade unlocks at level 2". Third, "wait abc" and "UINavigatorController.SwitchTab NOT_A_TAB" print exactly "? wait abc" and "? UINavigatorController.SwitchTab NOT_A_TAB", each on its own line, with the exception count staying at zero.